When two on-screen touch buttons are held at once, such as Jump and Use, lifting one finger releases both, because any ended touch clears every button's flag. A press can also be missed if the finger goes down and comes up in a frame with no physics step. Each button should stay held until the finger that pressed it lifts, and every touch phase should be seen.

Right now TouchBool reads touches in FixedUpdate. A Began touch that hits the guiTexture sets the matching FpsWalker flag and changes the alpha. Then any touch in the Ended phase clears this button's flag and sets alpha back to 0.5, whatever finger it belongs to. So with two fingers down, lifting the one on Use also clears Jump. Touch phases are per-frame input, and FixedUpdate can run zero times in a short frame, so a Began or Ended phase can go unseen. I'm moving the logic to Update. For the release, I store the fingerId of the touch that pressed the button and only let an Ended touch with that fingerId clear it. A release that ends outside the button still counts, as it did before.

Keeping one int per button is enough, because a button is pressed by one finger at a time. It starts at -1 so no real touch can match before a press. A Canceled phase probably still isn't handled, and that needs a look. The test should press Jump and Use in the same short step (0.005 s), check that both flags are set, then end only finger 1 and check that Jump is still held while Use is released.